Editing state and undo handling in the main window disagree with what the user has actually done. Some recorded edits do not mark the file as modified. Undoing part of a multi-part automatic interpretation can make the file look unsaved-clean while other parts are still changed. Undoing or redoing a critical-value change leaves the suspicious points out of date, unlike pressing "Apply". The "delete outliers" command is also enabled when the selected point is not marked abnormal. The unsaved flag, suspicious points and menu state should always match the data.

Every recorded edit goes through SaveRedoHistoryItem, which appends to App.CommandHistoryItemList and clears the redo list. It never touches App.CHXWaveParaMsg.BIsDeal, so whether the file counts as modified depends on each caller remembering to set it. Setting BIsDeal = true inside that helper makes "an undoable edit happened" and "the file is dirty" the same thing. Save and Save As now also mark every history item's BIsDeal as true, so undoing past a save leaves the file dirty, which fits with this.

Automatic interpretation over several parts records one history item per part. Each item currently restores the isDeal captured before the run. Undo goes from the last item back, so undoing only the last part would already restore the old clean state while the earlier parts are still interpreted. Only the first part's item should carry the pre-run isDeal. The later items should carry true, so the clean state comes back only when the whole run has been undone. Collapsing the run into a single history item would also work, but it would change how undo steps through the parts, so I keep one item per part.

The handler that applies an undo or redo step switches on the operation and then refreshes the views. For message types from MT_VCriticalValue1 upward, it restores the critical value but does not recompute the suspicious points the way "Apply" does. So I call CalculateCriticalValue(part) before RefreshAllViews. That enum ordering needs a check, so that every critical-value type sits at or above MT_VCriticalValue1. DeletingOutliers only runs UnMarkOutliersPoint. Its CanExecute should match the data-table menu: a file is open and GetSelectItemIsMarkAbnormal() is true. The command binding also needs to be wired to it. Tests should pin that undoing the last part of a multi-part run leaves BIsDeal true while undoing all of them restores it, and that undoing a critical-value edit updates the suspicious points.